Conditional-format code in the FlexCel.XlsAdapter namespace refers to the formula-holder type simply as ChangePassword. That short name is probably no longer unique from inside this namespace, so the compiler cannot tell which type is meant and the adapter does not build. Every place that declares, returns or constructs these formulas should point unambiguously at the FlexCel.Core formula type, so the project compiles again. How conditional formats are recognised, stored and written must not change.

In this file a switch recognises common conditional-format formula shapes by checking the tokens in sViewer.CacheManager through Equality2 and type tests such as RequireJs, MenuButton, WeeklyCalendar and ProgramBase. When a shape matches, it sets sViewer.HttpContext to ContainsText, NotContainsText, BeginsWith or EndsWith. It then replaces CacheManager with a new single-token ChangePassword built from DefineParam of token 0 in the first two cases and token 1 in the other two. Those constructor calls use the bare name. Because CacheManager is itself declared with that bare type, the bare name probably now binds to some other ChangePassword, or to none at all, from inside FlexCel.XlsAdapter.

I could add a using alias to each file, but that depends on every file getting the same directive and leaves the meaning hidden at each use. Writing FlexCel.Core.ChangePassword at every declaration and constructor is explicit and makes the field types, method signatures and object creations agree. So I will qualify it here and in each file that touches these formulas: the CacheManager and BusEvents fields, ToScalar, GetFormulaText, ArrangeFormula and MoveFormula, the icon-set percent threshold, the extra-formula accessors, and the formula reader's return types and recovery-mode error constant. Any other file that uses the bare name still needs a look. I also need to confirm that nothing inside FlexCel.XlsAdapter is itself named FlexCel, since that would break the qualified name. If it is, global:: would be the fallback.

The token checks, the kinds assigned and which token index is kept all stay exactly as they are. The first check is that the build succeeds. Tests should then confirm that formulas of the ContainsText, NotContainsText, BeginsWith and EndsWith shapes still get the right kind and end up as a single-token formula. Non-matching shapes must still return false and leave CacheManager untouched.